Converting message variables into a dictionary throws a duplicate-key exception when a variable's name is already present in the result, for example a metadata entry with the same name. The variable's data should replace the existing value rather than aborting the whole conversion.

In the extension method, each key of dicValue is written into returnValue with Add, along every branch. If the value's runtime type matches DataFullClassName, Data is stored. Otherwise, a non-string target type is deserialized with JsonConvert, and anything else falls back to Data. Add throws as soon as the key already exists, so any earlier entry under the same name, probably metadata such as "order" or "note", breaks the call. I switch every branch to indexer assignment so the variable's value overwrites the existing one. I prefer this to TryAdd or a ContainsKey check because the variable should win over a shadowed entry, not be ignored. All branches must change together, or a collision in one type path would still throw.

A test should build a message whose metadata shares names with variables, like "order" and "note". It should check that the conversion does not throw and that each of those keys holds the variable's data, deserialized where needed. It should also check that a null string variable still comes through.